A sensor device can end up with no KNX addresses at all. This happens when the caller of the address-adding routine leaves the spk argument at its default, even though the device entry's own spk starts with "sensor". In that case the device should get its addresses from its own spk, just as the other device branches do.

The sensor branch is entered because AddDeviceDBKNXObjectsTmp.spk starts with "sensor". Inside it, though, the sub-branches test the spk parameter, for example spk == "sensor.megahealth.zg", and not the entry's spk. The other branches test the entry's spk. When a caller passes nothing, spk stays at its default, so none of the sensor sub-branches match and no addresses are added. I could rewrite every sensor sub-branch to compare against AddDeviceDBKNXObjectsTmp.spk. That would remove the ability of callers to override spk explicitly, which the parameter probably exists for.

The smaller fix is to fall back at the top of the sensor region: when spk is the empty string, assign the entry's spk to it. This assumes the default is "", and I still need to check that in the method signature. An explicit spk is still honoured. A test should cover a sensor.megahealth.zg entry called with no spk and check that it receives its addresses. It should also pin down that an explicit spk still decides which sub-branch is taken.